Several local variables in the payment and offline radio models have placeholder names, such as timeoutAux, files2 and dic, that say nothing about what they hold. This makes the logic harder to read and review. Each should have a name that states its meaning, with behaviour left exactly as it is.

In the payment model's sign-in check, a local called timeoutAux holds the timeout. It takes timeOutInMilliseconds when that has a value and otherwise falls back to 900000. The method then compares the elapsed time, measured on the server's UTC clock, against it. The "Aux" suffix hides that the value is in milliseconds, and the unit is exactly what matters, because the comparison is against TotalMilliseconds. I'll call it timeoutMilliseconds. The parameter name already makes the nullable unit clear, so the local should match. I'm not reshaping the expression, for example into GetValueOrDefault, because the goal is a pure rename with nothing for a reviewer to re-verify.

The same cleanup applies in the offline radio model. files2 becomes expectedFiles, since it is the set the existence check must find. dic becomes remainingInitiators, since it holds the initiator entries whose station still exists. The strict greater-than, the default value and every call site stay untouched. No test changes are needed, though the existing coverage of the timeout's default-versus-supplied behaviour should keep passing.